The battle character controller no longer builds against the shared game code. The animation, effect-dummy, attribute, skill-effect-time and UI-effect enums have been renamed. Several helpers that the controller calls as extension methods, or through `_gameObject`, now have different forms. `ShowDamageLabel` and `RemoveSkillEffect` also take an extra argument. The controller needs to be brought back in line so the project compiles. Fighters must still load models, play idle, hit, death, stun and buff clips, show turn and target marks, attach weapon and wing effects, and apply passive and loop effects as they do now.

Today the controller uses the old member names throughout. These include `AnimationType.Idle`, `Hit`, `Stun0`, `Die` and `Attack`, `EffectDummyType.ui_03`, `WFX_R`, `WFX_L`, `BOSS`, `HIT` and `WING`, the lowercase `AttrType` values, `SkillEffectTimeType.Loop`, and the `vfx_*` entries of `PrefabManager.UIEffect`. Those members are gone from the shared enums, as the sibling utility code now uses `AttrType.Earth` and `SkillType.Spell`. Each of those references fails to resolve. The same goes for the extension-style calls such as `gameObject.GetOrAddComponent`, `modelingPosition.DestroyAllChildren()`, `InstantiatePrefab`, `AddOnClick` and `transform.SetActive`, the skill accessors on `infoSkill`, and the `_gameObject` field.

The fix is mostly mechanical, and I want to keep it that way so behaviour does not drift. Each old member maps to one new one. Idle becomes `idle_battle`, Hit becomes `attacked` and Stun0 becomes `stun`. The attack, skill, ultimate, buff and dodge names become lowercase. `Loop` becomes `Duration`, and `ui_03` becomes `d_ui`. `WFX_R` and `WFX_L` become `d_weapon` and `d_weapon_l`. `WING` becomes `d_wing`, and `HIT` becomes `d_body_f`. `BOSS` and `WFX_BODY` both become `d_body_c`. The helper calls move to the static or inherited forms with the target passed first. The skill-effect lookups go through `Util.SkillUtil`. `_gameObject` becomes plain `gameObject`. I prefer this to adding shim extension methods or alias enum members. Shims would keep two vocabularies alive and hide the mismatch rather than settle it.

One rename matters more than it looks. In `OnLoadWeaponEffectPrefab`, the weapon effect attaches only when `dummy.name == dummyType.ToString()`. The comment by the dummy caching says only transforms starting with "d_" become dummies. So the new `d_weapon` names are what let that check match a real cached dummy. Under the old `WFX_R` name it would probably never match. `GetIdle` has a similar dependency. It parses an idle name from skill-effect data with `IsDefined`/`Parse` against `AnimationType`, so that data now has to use the new lowercase names or it is silently ignored. I qualify those calls as `System.Enum`. It is unclear to me what bare `Enum` resolves to in this namespace, so the explicit form avoids the question.

Two call sites gain arguments whose meaning I have to pick. Those are `battleUI.ShowDamageLabel(this, 1f)` and `status.RemoveSkillEffect(..., false)`. Both still need a look at their declarations to confirm that 1f and false reproduce the current behaviour. That is my intent for the damage label on hit and for removing expired or set-up effects during cleanup. The hit delay stays the `attacked` clip length plus 0.1 seconds.

Other files are being updated with the same renames, such as `Command.None` and `SkillEffectType.Confuse` in the manager, and the `AttrType` and `SkillType` names in the utilities. Models and effect prefabs also need transforms named to match the new dummy types. The card-skill VFX branches and the `HideWing`/weapon-visibility toggles must resolve the new names too.

For testing, the first bar is a clean build. Beyond that, I want a test that loads a fighter whose model has `d_weapon` and `d_weapon_l` transforms and checks that a weapon effect appears under each. It should also check that a model missing them gets nothing under the root. Another test should confirm `GetIdle` returns `idle_battle` by default and a parsed type when an effect names a valid clip. A passive `Duration` effect should apply only on the fighter's own first turn. Finally, the turn and target marks should attach under `d_ui` for both player and enemy sides.